In the Exchange Online calendar source's settings view-model, several async methods assign the service client and the signed-in user through a throwaway local: they await into `var client` or `var user`, then copy that into `_client` or `_user` on the next line. It happens in account sign-in, startup account loading, account switching and `InitializeUserAsync`. The extra locals add noise and make it look as if something happens between the await and the assignment, when nothing does. I'd like these spots to read as direct assignments, with no change in what gets awaited, the order of calls, or what ends up in the fields.

Today each of these places awaits a call and stores the result in a local. That is `ExchangeOnlineSource.GetServiceClientAsync(...)` with `ConfigureAwait(true)`, or `_client.Me.GetAsync(...)`, once with a `Select` of displayName, id, mail and userPrincipalName. The next statement copies the local into `_client` or `_user`, and the local is never read again. Every later read, such as `_user.DisplayName`, `_user.UserPrincipalName ?? _user.Mail` and the `InitializeUserAsync`/`InitializeCalendarsAsync` calls, goes through the field. So the locals are dead weight, and the cleanup is to await straight into the field.

I could go further and pull the repeated "get client, set field, load user" sequence into a helper. The three call sites differ in what they pass, though. One passes `null`, one passes `accounts.FirstOrDefault()`, and one passes a lookup by `Username == accountName`. They also differ in whether they call `ConfigureAwait(true)` on the follow-up initializers. Merging them would mix a behavioral decision into what should be a no-op tidy-up. I'll keep each statement where it is and only collapse the local.

The things that must not change are evaluation order and context. In the account-switch branch the inner `GetAccountsAsync()` await still runs before `GetServiceClientAsync`, and `ConfigureAwait(true)` stays on every call that has it today, so continuations resume on the UI context before touching bound properties like `AccountDisplayName` and `AccountNames`. The un-configured awaits of `InitializeUserAsync()` and `InitializeCalendarsAsync()` stay as they are. The second profile request after sign-in duplicates what `InitializeUserAsync` just set, and its comment says so. I'm not removing or altering it here. I'm only changing how its result is stored.

One edge case: if an await throws, the field previously kept its old value because the copy never ran. With direct assignment the field is also untouched, since the assignment only happens after the awaited value is produced. If `GetAsync` returns null, `_user` becomes null in both forms and the following dereference behaves identically. Nothing else in the file should need to change, though other places that write `_client` or `_user` may still need a look for the same pattern. There's no new behavior to pin down. Existing tests, or a manual pass through sign-in, startup with a cached account, and switching accounts, should show the same display name, mailbox and account list as before.